Several local variables in the UI plugin helper have names that mislead readers. One message named as a "navigate to dashboard" action is really the software-scan cancel-complete message. The value named as a "default time interval" ends up holding the policy value that sets how many earlier one-time codes are accepted. A deserialized object is named "serialized", and terse names like `resp`, `src` and `result` hide what they hold. I want these locals renamed to say what they actually contain, so the code is easier to review and maintain. Behaviour and messages sent to the UI must not change.

This is a naming cleanup across several methods of `UiPluginHelper`, and every rename stays local to its method. The worst case is in the run-all cancel path. A `BaseModel` built from `UIAgentCommandMapping.SoftwareScanCancelCompleteHandler` is stored in `navigateToDashboardActionMsg`. Nothing about that message is a dashboard navigation, so I'll name it `cancelCompleteMessage`. The message that follows is built from `UIPluginCommandTable.HardwareRedirectionHandler`, and its variable is named like a handler rather than a message. It really is the redirection message that carries the page and the init-extension data, so `redirectionMessage` fits. The send order stays the same: cancel-complete first when `IsRunAllCancelled` is set, then the redirection message. I'm only changing names, not statements.

In `IsSystemStateFree`, the local `result` needs a comment to explain that true means free. Calling it `isSystemFree` makes the comment almost redundant and makes the save condition read naturally: save the state when the system is free and the operation type is not `None`. I'll also update the log line that concatenates the value. The logged text stays the same because only the variable name changes. The return value is the same variable.

In the launch-arguments code, `resp` holds the string returned by `GetLaunchArguments`. That string is checked against the two error literals, "Error: API Call Error" and "Error: invalid Request", then deserialized. I'll call it `launchArgumentsResponse`. The result of `JsonSerializer.Deserialize<LaunchArgs>` is named `serializedLaunchArgs`, which is backwards, so it becomes `deserializedLaunchArgs`. Further down, `src` comes from `LaunchAguments.GetClientSource` and is passed to `GetClientSession` and to both `GetLaunchArguments` returns, the browser one and the certificate-thumbprint one. It becomes `clientSource`. I'm leaving the `LaunchAguments` type name alone: it isn't a local and renaming it would reach outside this method. `session` is already clear.

The last one is in the temp-admin session check. `defaultTimeInterval` starts at 15, is used as the fallback when the policy setting is null, and is then overwritten by the `Int32.TryParse` out parameter. After that it is passed to `totp.IsTotpMatchingAnyPreviousOtps` as the number of earlier codes to accept. So "default" and "time interval" both misdescribe it by the time it's used. I'll name it `allowedPreviousOtpCount` after its role at the point of use. The separate `timeInterval` object keeps its name because it really is the raw policy setting. The initial value, the null fallback and the parse into the same variable all stay exactly as they are. The comment above them describes the parse behaviour and remains accurate, since I'm not touching the logic.

I considered going further: renaming `UiPluginHelper` members, fixing the `Reponse` typo in `FormBaseModelReponseToUI`, or restructuring the OTP setup. Each of those goes beyond local names and could affect other callers or behaviour, so they don't belong in a rename-only change. Every identifier I touch is a method-scoped local, so no other file should need edits. Still, I'll rebuild and search for any leftover references to the old names inside each method, including interpolated log strings like the `GetLaunchArguments` length log and the error log, which would otherwise fail to compile.

Tests mainly need to confirm nothing moved. Run-all cancel still sends the cancel-complete message before the redirection message, with Page and Data keys filled as before. `IsSystemStateFree` returns the same value and saves state under the same conditions. The launch-args path still returns early with `errorType` set on either error string. The temp-admin check still passes the parsed policy value to the OTP comparison.